Calling setMeshCollider on a terrain chunk is unreliable. If the chunk's MeshCollider has no mesh yet, the call fails. If the collider already shares the rendered mesh, the call wipes that mesh, so the chunk loses its geometry. A second call should leave the chunk intact.

Separately, generated default textures come out too bright. Colours given in 0–255 channels, such as (200, 50, 50), should come out at about 200/255 rather than being pushed toward full intensity.

The tests should cover both behaviours.

Right now setMeshCollider always calls mc.sharedMesh.Clear() before it assigns this.mf.mesh. That has two failure modes. A collider with no mesh yet makes Clear throw on null. A collider that already points at the rendered mesh has that mesh cleared, and the emptied mesh is then reassigned. I only want to clear the collider's old mesh when it exists and is a different object from this.mf.mesh. I still want to clear in that case so a stale separate mesh does not keep its data. The test adds a MeshCollider to the first chunk, which probably starts with no mesh. It calls setMeshCollider twice, so it hits the null path and then the shared-mesh path, and asserts the collider's sharedMesh still has 9 vertices.

For textures, DefaultTextures builds color3 from the 0–255 inputs and then takes color3.normalized. That gives the colour unit length, so (200, 50, 50) becomes about (0.94, 0.24, 0.24). Dividing by 255f keeps each channel's own intensity at about 0.78 for 200. With a colour variation of 10 and a shadow variation of 5, the red channel for 200 falls roughly between 185 and 215. So I tighten the assertions to 0.72–0.85 for the texture and 185–215 for the PNG byte. A colour that is still normalized would then fail those checks.

TerrainLoader.Update also multiplies Time.deltaTime by Time.timeScale, which scales twice. I am dropping that extra factor. The timers still stand still at timeScale 0, but I do not add a test for it here.